The GST client document download page crashes when it first opens if the DMS code number is missing from the session, or if the GST info lookup finds no row for the client and year. The page should load without throwing in both cases, with no registration option applied.

On first load, Page_Load reads Session["DMSCodeNo"] and calls ToString() on it directly. An expired or never-set session gives a null-reference exception. It then runs usp_gst_ginfo with GETALLDATA and reads Rows[0]["RegOpt"] with no check. A client with no GST record for the chosen year gives an index-out-of-range error. Either case breaks the page before any controls are filled.

I'll keep the fix local. I'll skip the whole first-load block when the session value is null, and treat an empty result table as an empty option string, so the opt == "TDS" branch is simply not taken. A redirect to login for a lost session is another route, but I'd want to check how other pages handle it first. It's probably worth checking later code in that block that also indexes into dt. Tests should cover a null session, an empty result set, and a normal TDS row that still adds the "Tax Deductor" form item.